The scene builders each set up a FontManager their own way. The home scenes use one private helper with placeholder fonts, and the game scene repeats the same field assignments inline with different font names. Every scene should get its FontManager the same way, so the placeholders stay consistent and the setup is written once.

Right now HomeScenes has a private AddFontManager that creates a "FontManager" object and fills englishOnly, moreInfoEnglish and the three otherLang fonts with placeholders named LatinBold, WorldBold and so on. It then assigns the bold, extraBold and regular text lists. GameScenes can't reach that private helper, so it copies the same nine assignments by hand and uses its own font names (EnglishOnly, OtherLangBold, …). Two copies can drift, and they already have. I'll move the helper into the shared Build factory class as a public FontManager(bold, extraBold, regular), which needs a System.Collections.Generic import there. Inside Build it can call Add and Obj directly.

I'm moving it rather than making HomeScenes' copy public, because Build is where the other shared factories live. The callers in HomeScenes switch to Build.FontManager. GameScenes passes its four bold texts and two empty lists. The game scene's placeholder font names become the Latin/World ones, which only matters if something looks fonts up by name; that still needs a look. A test should check that each built scene's FontManager has all five fonts set and the expected texts in each list.